When an eBill setup finishes successfully with status PayeeSetupComplete, the view model fetches the payee again to refresh it. That refresh re-runs the same completion check, which fetches again, and this can loop or fire redundant requests. The refresh should happen once per completion. The close, try-again and skip-for-now commands also need to be reachable from the view, so they must be publicly accessible.

Right now, when payee.EBillsInfo.IsSucceeded is true and _SetUpEBillModel.EBillingStatus equals EBillsStatus.PayeeSetupComplete, the method sets isProcessFinish, calls GetEBillLoginStatus and then awaits GetPayeeInfo. The comment says fetching the payee runs this check once more. Since the refreshed payee still reports success and PayeeSetupComplete, that second pass calls GetPayeeInfo again, and so on. It is a recursive refetch with nothing to stop it. I'll add a private boolean, _isRefreshingPayeeInfo, that is set just before the nested fetch and cleared in a finally block. The inner pass still sets isProcessFinish and calls GetEBillLoginStatus, but it skips the fetch. The finally matters: if GetPayeeInfo throws, the flag must not stay stuck and block a later legitimate refresh. I'm choosing a reentrancy guard over a one-shot "already refreshed" flag because a later completion, for example after try-again, should still be able to refresh. I'll also reword the comment so it describes a single refetch.

Separately, CloseCommand, TryAgainCommand and SkipForNowCommand are private properties, so XAML bindings can't see them. They become public. Any code that assigns them probably needs a look to confirm nothing else relies on them being hidden. A test should check that GetPayeeInfo is called exactly once when a successful PayeeSetupComplete payee comes back, and that a second, separate completion triggers another refresh.